In PlayerSpawnEVA, the code that puts the spawn marker above the hit object's x is hard to read. It routes one value through the scratch variables x, a and p. This is a readability cleanup across several scripts. It should express "copy the position, replace x, assign it back" plainly, with no change in behaviour.

Today, after the raycast hit, the marker is placed at hit.point raised by gravidade * 0.5 on y. Then x is read from the hit object's transform, copied into a, and written into p, a copy of transform.position. p is then assigned back. The float x and a and the Vector3 p are declared up front and serve no other purpose. The result is that only the x component changes, to match the hit object's x, while y and z come from the raycast placement. I keep the copy-modify-assign form because transform.position is a struct property and cannot have its x set directly. I just use one local named position, matching the naming I'm using in CrossHair, EscadaMov and ObjectDrop.

Order matters. The x overwrite must still come after the raycast-based assignment, so y keeps the gravidade offset. The early return when player.gameObject.layer is 0 stays in place, and so does the later assignment of CharacterBegin.destinedObject. A check should confirm that the marker ends at hit.point.y + gravidade * 0.5 on y, at the hit object's x, with z unchanged.